When the player taps the achievements button while not signed in, the achievements screen is requested right away, before sign-in has finished. So it does not appear, or fails. The screen should open once sign-in succeeds, so a single tap is enough.

Right now the button handler checks Social.localUser.authenticated. If the user is not signed in, it calls login() and then Social.ShowAchievementsUI() straight after. login() calls Social.localUser.Authenticate with a callback, and that callback runs only after Authenticate returns. So the show call is made while the user is still unauthenticated. The fix is to ask for the UI from inside the success branch of that callback.

I'll give login an optional showUI flag that defaults to false. That way any other callers keep their current behaviour. Only the button path passes true. When authentication fails, only "Authentication failed" gets logged, so no UI opens on failure. The already-authenticated branch stays as it is. A test should check that the UI is requested only after a successful callback, and that it is never requested on failure or when login runs without the flag.